Writing the active image to all devices plays the success sound whenever at least one device gets programmed. It ignores compile errors and devices whose program failed to write. The user hears "OK" even though some devices did not get their code. The sound should mean success only when nothing went wrong.

Right now the write handler calls Project.MakeCode() and throws away its result. It then loops over PROJECT.Devices. For each device with an empty Scenario.compileError it calls TryProgramDevice and sets a flag named allCompiledWithoutError to true once any device reports IsProgrammed. The comment already admits the name lies. So a compile failure, or a device that failed to program while another succeeded, still ends in Sound.Ok().

I'll split this into two facts. The compile result comes from the return value of MakeCode, which I'm assuming is a bool meaning success; that still needs a look. A separate anyProgrammed flag tracks whether anything was written at all. Inside the loop, a device that failed to program only counts against success if device.flash.Count > 0. A device with no program has nothing to write, so it shouldn't fail the run. Devices skipped because they have a compileError don't clear the flag directly. They should already be reflected in MakeCode's result. The final check needs both flags true. A test should cover three cases: one device fails while another succeeds (Fail), a device with empty flash is not programmed (still Ok), and a compile error (Fail).